The app-server connection parameters are named valueA and valueB. This appears on the public COM method Set_Appserver, on the fields that keep them, and on the WCF service wrapper. Callers and maintainers cannot tell which argument is the host and which is the port without reading the wrapper. The names should say what the values mean. Behaviour must stay the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It builds a KactusDiscovery.ServiceWrapper from them and keeps the channel in com. InicializaServer later replays the stored pair through Set_Appserver before calling ProgramLogin. The wrapper joins the two strings into a net.tcp address as "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So valueA is the host and valueB is the port, but nothing in the names says so. The wrapper's comment has to spell it out.

I am going with a pure rename to host and port. It covers the IKNmEmrec interface, the implementing method, the fields g_host and g_port, and the ServiceWrapper constructor and comment. I am not switching the port to an int. That would change the COM signature that existing clients call. The interface GUID and the argument order stay as they are, so binary callers are not affected. A test should check that the endpoint built still has the form host:port followed by the contract name.